Several helpers in the ElementUtils namespace store a result in a local variable only to return it on the next line. This adds noise and invites analyzer warnings. Return expressions directly so the code reads cleanly, with no change in behavior, exceptions or return values.

Both array wrappers here call ArrayWithoutAssociate inside a try block. One passes the given document, the other passes view.Document. Each assigns the resulting List<Element> to newElementSet and returns it on the following line. If anything throws, the empty catch swallows the exception and the method returns null. The temporary variable does no work: it is not logged, checked or changed. Returning the call directly keeps the same semantics, because the return sits inside the same try, so a thrown exception still falls through to return null. I leave the broad catch alone, since changing error handling is outside a purely stylistic cleanup.

The same pattern shows up in the parameter helpers, the compound-structure layer getter and the beam-point calculations, so they should be tidied together for consistency. I keep the existing comments that describe cast and copy behavior next to the returns they explain. A test should check that a valid array call still returns the new elements, and that a call which throws still yields null.